Connecting remote events fails or misbehaves for objects registered through an interface that inherits its events from a base interface several levels up. Invoking "#ConnectRemoteEvents" should succeed with no exception and subscribe exactly one handler per event.

The loop over interfaceType.GetEvents() builds a handler for each event and stores it in _eventHandlers keyed by EventInfo. With a chain like IChangedEventSource to IChangedEventSourceMiddle to IChangedEventSourceBase, the same EventInfo probably reaches this loop more than once through the calling code. It is then either rejected as a duplicate key or subscribed twice. I skip any event already present in _eventHandlers. That keeps one handler per event and leaves the traversal of the interface hierarchy unchanged, which still needs a look.

The emitted IL has a real bug too. (short)i + 1 is an int, so Emit picks the int overload and writes a four-byte operand for Ldarg. Ldarg expects a two-byte operand, so the generated method body is probably invalid. Writing (short)(i + 1) selects the short overload.

The test registers a ChangedEventSource as IChangedEventSource and invokes "#ConnectRemoteEvents". It asserts that ExceptionInfo is null and that Changed has exactly one handler.